When the marble reaches the exit of the gravity maze on the MazeAssembly face, the puzzle counts as solved, but nothing on the cube shows it. Panel D, the register panel above the maze, should then swing open outward to reveal what is behind it. It should move smoothly over a short moment rather than snap open, and it should always open away from the face, however the face is oriented on the cube. The maze is only properly set up when this panel's hinge is present, so setup should report an error if it is missing.

VesperLabyrinth's Awake looks up the named D_ parts under the MazeAssembly: D_Ball, D_Release, D_Floor, D_Glass, D_Exit and the D_Wall… pieces. It derives the maze frame u, v, w from the face's thin axis and the side sign from the floor-to-glass thickness. In Update it steps the marble simulation, plays wall impact sounds and updates the rolling loop. Once IsSolved becomes true the simulation carries on as before, but nothing in the scene reacts. The register panel, D_RegisterHinge, is never looked up or moved, which is why the reward does not show.

I'll treat D_RegisterHinge as a required part. It goes into the same TryGetValue chain as the ball and release, so a cube without it hits the existing error and disables the component. Leaving it optional would mean a null check in the animation every frame and would hide a badly built face. I'll also update the class doc comment to list the new part.

The hard part is choosing the axis. I don't want to hard-code a local axis of the hinge, because the maze frame is worked out from geometry and the hatch should follow the same approach. The outward normal in world space is maze.TransformDirection(w * side). The direction from the hinge to the floor, projected onto the face plane, points from the hinge into the maze. The cross product of hinge-to-floor and normal gives an axis lying in the plane, along the hinge edge. I'll convert that axis into the hinge parent's space, because I'll rotate localRotation, and keep the rest rotation. Then the pose is Quaternion.AngleAxis(angle, hingeAxis) * hingeRest. That left-multiplies in the parent's frame, which is why the axis has to be in parent space. The cross order decides the sign. Turning about hingeToFloor × normal by a positive angle carries hingeToFloor toward the normal, so the floor-facing side swings out of the face. I'll pin that in a comment. One edge case: hinge.parent could in principle be null. In practice the hinge sits under the maze, but I'm relying on that.

For the motion I'll use a fixed duration of 0.72 s and a total angle of 106°, eased with SmoothStep. The elapsed time is clamped with Mathf.Min, so after it finishes the panel stays exactly at 106° and the math stays stable on every later frame. AnimateHatch runs from Update whenever IsSolved is true, and it gets plain Time.deltaTime, not the MaximumFrameTime clamp used by the simulation. It is not gated on IsSimulationPaused either. I'm leaving it that way on purpose: the hatch is a presentation step and shouldn't freeze if something pauses the simulation after the solve. Since I rebuild from hingeRest each frame instead of rotating by small steps, no error builds up.

Other files need to change too. The test scene builder needs a D_RegisterHinge node under the maze. Otherwise Awake now fails on the synthetic cube. I'll place it at (0, 0.42, 0.02), above the floor at (0, 0.05, 0.005), so hinge-to-floor is local −y and the face normal is +z.

The maze test should record the hinge's localRotation before the run. After the solve it should check two things. First, Quaternion.Angle between the rest rotation and the current rotation is 106° within half a degree. Second, local −y rotated by the new pose has a z component above 0.9, which shows the panel opened outward and not into the cube. That only holds if the test lets at least 0.72 s pass after the solve, so the run probably needs enough frames for that.